The driving log and archive track screens break when there is little or no data. A day with no parkings drops its first and last positions from the log. Opening the stops-by-day page without a day, or the iOS archive track page for a track with no positions, ends in an error. On the MapCat archive map, replacing the track can leave an extra route drawn, and reopening the track from the Parking entry after going back may fail. These screens should open cleanly and show what data exists, so that users never hit a crash.

Right now the NVCAPIDayStops constructor returns as soon as parkings is null, before DayFirstPosition and DayLastPosition are set, and Parkings stays unset. A day with known start and end points but no parkings therefore loses both, and code that walks Parkings probably fails. I want the first and last positions assigned every time and Parkings to start as an empty list, with the given list used only when there is one. While I'm there, the inner log sort calls OrderBy twice, so the second call makes ToDate the primary key and leaves FromDate only breaking ties. It should be OrderBy on FromDate, then ThenBy on ToDate. ArchiveTrackPage centres its map on TrackPositions[0], which throws on an empty track. Centring on the first position if there is one, or on 0,0 otherwise, keeps the page usable without adding a separate empty-state path.

The tests need to pin these cases down. A day built from 05:00 and 18:00 endpoints with null parkings, asking only for the first entry type, should give exactly two entries whose FromDate values are day plus 5 hours and day plus 18 hours. StopsByDayPage pushed with null should show no "crash:" line. ArchiveTrackPage with an empty position list needs Device.RuntimePlatform switched to iOS, reset in a finally block, and must render as [ArchiveTrackPage] with no crash.

On the MapCat side I also want to check that assigning a fresh NVCAPITrack to MapCatMapView.Track leaves exactly one polyline, not a stale one plus the new one. Going back, tapping Parking, going back again and tapping Parking once more should land on ArchiveTrackPageByMapCat. To reach the map view from the current page I'll make the Find helper in the main page tests internal so this test class can use it. Whether the map view itself needs changes for the polyline case still needs a look once the test runs.